When a player taps the background to skip this match animation, the finish callback runs right away, and it runs a second time when the animation's own finish event fires later. The end-of-animation logic must run exactly once, whether the player skips or not.

Right now `FinishEventTriggered` is reached from two places. The background button's `OnOneClick` handler calls it, and the animation event calls it too. It only checks that `finishCallback` is non-null and then invokes it. The field is never cleared, so skipping with a click and then letting the animation reach its event invokes the callback twice. The existing comment already admits this. `OnOneClick` probably guards only against repeated clicks, not against the animation path.

The fix is to make the callback one-shot. I copy it to a local, null the field, then invoke the local. Clearing before the invoke matters: if the callback triggers the event again, or throws, the second entry still sees null. I'd rather do this than try to stop the animation on click, because it covers both orderings, click-then-event and event-then-click. The button comment also needs rewording. A test should fire both triggers in either order and check for a single invocation.